In CEdit, the guard trio that property setters use has two names for each method: the single-letter D, I and j, plus CheckSelectedObject, SaveUndoState and UpdateSelectedObject, which only forward to them. Callers mix the two, and the region heading has to explain the mapping. The trio should have one descriptive name per method, used consistently everywhere.

At present D checks that editing is on (wp) and that xp is a valid index into tx, leaving tp.ou as Success. I calls q and then SetEditKind. j calls EditObjectChanged. The descriptive names are one-line wrappers that forward to these. The setters in the property-setter and text/hit-test files call D, I and j directly. The fan/brush code probably calls the wrappers, since the region title says that part uses the long names. To see what a setter does, a reader has to hop through the alias. I will rename the bodies to CheckSelectedObject, SaveUndoState and UpdateSelectedObject, delete the forwarders, and shorten the region title. The other option, keeping the letters and dropping the wrappers, would keep the names nobody can read.

Every call site of D(), I() and j() has to move to the new names. That includes the gradient, shadow, double-line width, tension, dash and line-cap setters, and SetDrawPoints. The doc comment that mentions I() and j() needs updating too. Before deleting, I need to search for any other single-letter D, I or j in the partial class, such as overloads, so the compiler does not silently bind a different method. Nothing should change in behavior. Existing setter tests should still pass, and they should pin down three things: a false return with no error when nothing is selected, undo saved before a change, and no redraw when the value is unchanged.